In the Team Members Planner in HPP mode, dragging or stretching an assignment bar should move or resize the linked task in the project file. This works for the first team member in the list. For anyone below that member, the bar's new dates never reach the file, so those edits are silently lost. Every member's bars should be editable in the same way, wherever the member appears in the list. The existing test, which already checks that a member's grid row grows to hold overlapping bars, should also cover an edit made on a later member's bar.

When the user finishes moving or stretching a bar, the planner takes the selected assignment's AssignmentInfo from its ResourceAssignment.Tag. It then looks for the matching item to write back, comparing both Id and TeamTaskId. That search only covers Items[0].Assignments, the first member's assignments. For any other member, FirstOrDefault finds nothing, so the edit is probably never pushed to the linked task. In the team schedule used by the test, Ann's X and Y come first and Bob's Z comes after them, so dragging Bob's bar cannot be written back.

The fix is to search every member's assignments, using Items.SelectMany over each member's Assignments, with the same Id and TeamTaskId comparison. I also considered finding the member that owns the selected bar and searching only that member's list. That needs an extra lookup, and it could miss a case where the writable copy of an assignment sits under a different row than the bar the user grabbed. Flattening the lists keeps the matching rule exactly as it is and removes the wrong assumption about which row the bar belongs to.

The main edge case is an assignment that matches in more than one place. FirstOrDefault returns the first match across all members in list order. Today the pair of Id and TeamTaskId identifies a single assignment, so this should be fine, but it is worth checking that Id is unique across members and not only within one member. An empty Items list now yields null instead of throwing on Items[0]. I still need to look at how the code after the lookup handles a null writableItem.

The current test runs with HPPMode false, its team tasks carry no TaskUniqueId, and the planner is not editable. To make it reach the write-back path, I will:
- switch on HPPMode;
- link each TeamTask to the file's task through TaskUniqueId;
- point TeamSchedulingAppInterop.ProjectFile at the test's MPPFile;
- create the planner with Editable set to true.

The ProjectFile hook must be reset to null at the end, next to the existing reset of TeamWorkSchedule.Instance, so later tests do not see a stale file. I will also extend the doc comment to describe the new part of the test.

The new part of the test drives the real mouse handlers on Bob's bar. It finds the bar's vertical centre by adding the timescale height to the bar's Y and half its height. It then does two drags of 20 px to the right, which the comment treats as one day:
- a move, grabbing the bar 5 px inside its left edge;
- a stretch, grabbing the bar 3 px inside its right end.

Each drag is followed by a Draw call into a bitmap, so the layout is refreshed before the next hit test. The test then asserts that the file's task starts at Monday plus one day and finishes at Monday plus three days and nine hours. This pins down two things. A later member's bar is found and written back at all, and both kinds of edit, the move and the resize, reach the linked task. If the lookup stays limited to the first member, these date assertions fail, even though the existing row-height assertions still pass.